WaitProxy has two message handlers, one for gold changes and one for waiting-info changes, and both do exactly the same thing, which is refresh the view. Keeping them as separate identical methods is needless duplication and makes the class harder to maintain. Both messages should share a single handler.

At the moment WaitProxy registers OnGoldChange for SendType.GoldChange and OnWaitingInfoChange for SendType.WaitingInfoChange. Both bodies only call Refresh(), so the split adds nothing. I'll replace them with one handler, OnValueChange, and register it for both message types. A short comment will say why those two events trigger a refresh: gold or a level changed, so prices and values need updating. OnWorldChange stays separate because it is a different concern and I'm not touching it.

The thing to watch is that registration and unregistration stay symmetric. OnClose has to unregister the same OnValueChange delegate for both GoldChange and WaitingInfoChange. Otherwise a stale subscription could keep calling Refresh on a closed proxy. The Send system should probably allow one method to be registered under several message types, but I still need to check that. A test should confirm that both messages still cause a refresh while the proxy is open, and that neither does after OnClose.